Cloning a document fails when it reads values from data rows: the next version number and each line number are converted from row values, and those conversions do not run as intended. Cloning, including the new version number and every line copy, should work again.

When a previous version exists, the clone code takes dr(0), wraps it in CObj and calls A_Integer_O on it with instance syntax, then adds 1. The lines loop does the same with DR("Linea") to build codigoLinea and codigoNuevoLinea. Because the receiver is typed Object, VB probably treats the call as late-bound. Late binding does not find extension methods, so the conversion probably throws at runtime instead of returning an integer. I'll call A_Integer_O as an ordinary function with the value as its argument, A_Integer_O(CObj(dr(0))), so the compiler binds it directly. Other modules use the same member-style calls for A_Integer_O, A_Double_O, A_Decimal_O and A_Boolean_O on row and cell values, and they need the same rewrite.

Null and DBNull handling stays whatever A_Integer_O already does. The dr Is Nothing branch still uses versionC + 1. A test should clone a document that has an existing version row and several lines. It should check that the version is the stored value plus one, and that each line is cloned under the new code with the same Linea number.